In the fight scene the kill-streak banner does not behave properly. It either does not stay visible after a kill, or kills that follow one another closely are not counted as one streak. The scene should show the banner for a short while after each kill and count a quick second kill as a streak of two, so the feature works as players expect.

The fight UI setup builds a LianSha component through Fill, wiring up LianShaObj, BaoTouObj and the two five-sprite arrays, but it throws away the returned instance. Because of that, its timing fields, Disappear_time and Killintg_time, are never set here and keep whatever defaults the component carries. Those defaults are probably zero, so the banner hides at once and the streak window closes before a second kill can land. The fix is to keep the instance, the way the reload and change-gun countdowns are already kept just above, and give it a display time of 2 seconds and a streak window of 5 seconds. Setting the values in scene setup fits how every other component is configured there.

The fight test should check three things after the first attack click. The max kill count reaches exactly 1 within a few seconds. Half a second later, one of the two banner objects is still active. The count then reaches 2 within the window. Since the new checks use up time, the later wait drops from 9 to 8 seconds so that the red-line and rocket-warning checks keep their timing.